On the custom PID editor screen, flipping a PID's visibility switch does not stick. After the toggle, the stored custom PID list still shows the PID with its old visibility. The user's choice should be saved, so that hidden PIDs stay hidden.

Right now switch_Toggled only acts when listView.SelectedItem is non-null. The selection handler clears SelectedItem to null right before it opens the details panel, so by the time the user flips swVisible there is nothing selected and the toggle is dropped. Even when it does run, it changes the row's PIDInfo object but saves a freshly fetched Prefs.GetCustomPIDs() list. That list is probably a separate copy, so the change never reaches the file. I'll record pid_selection_id when a row is opened. In the handler I'll fetch the list once, find the PID by OriginalName, change that instance, and serialize that same list back under key_pids. I won't keep SelectedItem set, because clearing it is what lets the user tap the same row again.

There is a second problem. Setting swVisible.IsToggled while opening the details probably fires Toggled too. Guarding on pid.IsVisible != swVisible.IsToggled means that case does nothing, with no save and no analytics event. The test should tap the Manifold row, check that the switch starts "on", toggle it, wait, and then check that Prefs.GetCustomPIDs() reports Manifold as not visible.